The remote-config options monitor carries needless clutter. It has task variables that are assigned and never read, a temporary that only gets returned, and an alias that duplicates the `options` local. These make the fetch-and-load flow harder to follow and trigger unused-variable warnings. Tidy it up without changing behaviour: the same fetch handling, the same options load, and the same update events.

In the fetch continuation, `completeFetchTask` is declared up front and assigned only in the `LastFetchStatus.Success` branch. Inside the `ActivateAsync` continuation, `processOptionsTask` holds the result of `Task.Run(LoadOptions)`. Neither task is ever awaited or read, so the assignments only produce warnings and suggest that something observes those tasks. `GetOptionsFields` stores `typeof(TOptions).GetProperties()` in `fields` just to return it. At the end of `LoadOptions`, `opts` is a plain copy of `options` and is used in both branches that set `_options`. I'll drop all four and use the expressions directly: call `ActivateAsync().ContinueWith` and `Task.Run(LoadOptions)` as bare statements, return the property array straight away, and assign `options` to `_options`.

I'm deliberately not starting to await or observe these tasks. That would change timing and error behaviour, and this should be purely a readability pass. Fire-and-forget is the behaviour the code already has. The rest stays as it is: the first-load path with no event, and later loads raising `OnUpdated` through `_service.Invoke` with the old value. A test should confirm that a successful fetch still ends with the options reloaded, that the first load raises no event, and that a later load raises `OnUpdated` with the previous instance as the old value.